The GB28181 video device controller exposes Add, Delete, Query and Change endpoints, but every one of them currently returns nothing. A client that posts a new camera, removes one, lists devices or edits one gets an empty result, and nothing is saved or read. These four actions need to actually perform their work. Each should answer with the usual response envelope: a code of 0 on success and 1 on failure, the error message, the caller's RequestId echoed back where a body is sent, and the device list in Data for Query. Until then, GB28181 cameras cannot be managed through the web API.

At the moment Add, Delete, Query and Change in the GB28181 controller all return null. The routes, the ApiAuthorize role lists and the body bindings are already in place: GB28181VideoDeviceData for Add and Change, GeneralIdDeleteClass for Delete, and no body for Query. Only the behaviour is missing. The same gap exists in the access, key alarm and beacon anchor device controllers, and I am filling those in alongside this one. So the way the responses look should match across all of them.

I will keep the controller thin. Each action creates a GB28181VideosModel and calls the matching method: VideoDeviceAdd, VideoDeviceRemove, VideoDeviceQuery or VideoDeviceChange. Each method returns a bool and passes the error text back through an out string. The controller then wraps that result in ResponsesData, with Code set to 0 when ok and 1 otherwise, plus the Message. Add, Delete and Change echo RequestObj.RequestId. Query has no body, so it has no RequestId to echo. It returns the List<GB28181VideoDeviceDataInfo> in Data, which needs System.Collections.Generic. I considered writing the SQL in the controller with Dapper, since that using is already present. I rejected it because the model also has to keep the in-memory SDSGB28181VideosState dictionary in step after each write, and that logic should not sit in an HTTP action.

For edge cases: if the body is null, RequestObj.RequestId will throw, and that is still worth checking. The model should report a duplicate Id or a missing Id through ErrMessage instead of throwing. Tests should pin down that Code is 0 or 1 to match the model's result, that RequestId round-trips, and that Query's Data matches the device list.